When the token list refreshes on the signing screen, for example after a token is plugged in or removed, the token the user had selected is not kept. It should stay selected if it is still present, and fall back to the first token otherwise.

In OnTokensChanged I call Tokens.Clear() and then rebuild the list from e.Current. Tokens is the list the selector is bound to, and clearing it sets SelectedToken to null. By the time the code asks whether SelectedToken is not null, the old value is gone. So the branch that looks for a token with the same Slot.SlotId and DriverPath never runs. With several tokens the user loses the selection, and it probably stays empty. The single-token branch still works because it picks Tokens[0] without checking anything.

The fix is to save SelectedToken in a local before the clear and use that saved value both in the null check and in the match. The logic itself does not need to change, only where it reads from. I am making the same fix in SettingsViewModel.MakeActiveTsa, which read SelectedTsa after RefreshTsaList. A test should start with two tokens, select the second, fire a change that contains both, and check that the second is still selected. A second case removes the selected token and checks that selection falls back to Tokens.FirstOrDefault().